When a form field's value is too short or too long and the field has no length-error text set, the refusal uses the field's raw OnShow text. If that is also blank, the user is rejected with an empty message. A length refusal should always say something, namely the same prompt the field already shows, so users understand why their input failed.

Where each field is built with op.Creat(...), the code computes a local OnShow prompt and passes it to SetOnShow for the show text, the focus text and, when li.IsRequired, the required text. The InputValidator then gets li.LengthError, or li.OnShow when that is blank or whitespace. li.OnShow is the raw configured text, not the computed prompt. So with no LengthError and an empty configured OnShow, the min/max length refusal has no message, even though the field displays a prompt. The comment above that call even says this empty case can happen.

The fix is to fall back to the local OnShow instead of li.OnShow. It is the same text the user already sees, so the refusal matches the on-screen hint. I am not adding another default string, because the prompt generation already covers the blank case. A non-blank LengthError still wins as before. The comment needs rewording so it no longer describes the empty fallback. A test should check that a value over MaxLength, on a field with blank LengthError and blank raw OnShow, is refused with the generated prompt. The new WebInfoLink test points this way: a 21-character title gets the same "标题是必填项" message as an empty one, which is probably that title field's prompt.